The DIAL 550 plugin fails to produce its settings for some handsets. If a handset reports no ringtone list, or reports a current ringtone type that is not in its list, building the settings throws. The same happens when the stored target softphone value is not a valid GUID, and when the chosen softphone name no longer matches any available softphone on save. The user then sees no settings, or saving fails. The plugin should still show every setting in these cases. It should fall back to the first ringtone, or an empty list, and to the standard softphone.

Several places in this plugin assume well-formed device data and throw when they do not get it. The ringtone type setting is built from headsetRingtoneTypeSettingValueNames. At first construction it takes element [0]. On refresh it indexes by ringtoneTypeListIndex. When the handset reports no ringtone names, [0] is out of range. When the device's current ringtone type is not in headsetRingtoneTypeSettingValues, the index is presumably -1 and the refresh indexing throws. Both readonly arrays are declared without an initializer, so on any path that never fills them they stay null. new List<string>(null) would throw before indexing is even reached.

My fix is to give both arrays empty-array initializers, so they are never null. The initial default becomes FirstOrDefault(). On refresh, a negative index falls back to FirstOrDefault() as well. An unlisted type therefore shows the first ringtone, and an empty list shows an empty list with a null current value. I still need to check that ListSettingValue accepts a null value when its list is empty. I prefer this to skipping the ringtone setting entirely, because the setting keeps existing with its help text and enabled state. Callers that look it up by name keep working.

The application section parses TARGET_SOFTPHONE_GUID with new Guid(...). The comment there says a bad stored string throws, and the error is logged and rethrown, so the groups are not rebuilt. One corrupt parameter should not take down every other setting. I catch the failure around the parse, log it with the exception text, and leave currentSoftphoneGuid as Guid.Empty. The updated comment says Guid.Empty then shows the standard softphone, and I should confirm the following logic really maps it that way. Guid.TryParse would also work. Catching keeps the exception in the log, which helps when diagnosing what was stored.

On save, the target softphone is found by matching the displayed name against availableSoftphoneInfos. The code then reads .Id straight off FirstOrDefault(). If the name no longer matches, for example because the softphone list changed since the setting was built, that is a null dereference. I keep the lookup and fall back to standardSoftphoneGuid when nothing matches. That value is then written to both PREFERRED_SOFTPHONE and TARGET_SOFTPHONE_GUID, so the two stay consistent.

In the branch that picks the first non-standard softphone from spInfos, I reset spGuid to Guid.Empty before the loop. Otherwise, if every entry is a Lync softphone, spGuid probably keeps whatever value it had before. Code after the loop then acts on a stale choice rather than on "none found". I should check what follows the loop to confirm that Guid.Empty is handled as intended there.

The test should drive two handsets through the device interface and check two things. On the first handset, a ringtone type event whose value is unlisted should still produce a "Ringtone type" setting, with the value "Ringtone 1". On the second handset, an event that leaves the ringtone list empty should give a "Ringtone type" setting whose ListSettingValue has an empty Values collection, with no exception. Cases for a non-GUID stored softphone string and for an unmatched softphone name on save would be worth adding later.